The Baltie glyph editor control needs to build and work against the shared Windows Forms library now that its text-editor namespaces are folded into a single editor namespace. Its drag-and-drop support must also meet the library's drag-drop control contract, which probably now reads the auto-scroll page and maximum sizes as well as setting them, so glyph drags keep scrolling correctly.

Today the control imports the old MELMEREN.Windows.Forms.TextEditor namespaces, including its code-completion and object-browser sub-namespaces. It also pulls in MELMEREN.Baltie4.Settings and aliases DrawHelper to the Glyphs version. With the library types now under MELMEREN.Windows.Forms.Editor, I replace the three old imports with that one namespace. The DrawHelper alias was probably there to settle a name clash with one of the old TextEditor namespaces. Once those imports are gone, the clash should go too and the alias can be dropped. The Settings import also looks unused, but I still need to confirm that by building. The other editor and glyph files need the same namespace swap.

The explicit IDragDropControl.AutoScrollPage and AutoScrollMaximum implementations only have setters that forward to the control's own properties. Drag handling probably needs to read them back as well, so I add getters that return this.AutoScrollPage and this.AutoScrollMaximum. That is better than caching a copy, because the control's values stay the single source of truth. A test should check that each getter returns the value last set through the interface, and that a glyph drag near the viewport edge still scrolls the editor.